Training a map always measures the distance between data rows and neuron weights the same way, and there is no way to choose another measure per map. Each map's parameters should carry a chosen distance that defaults to today's behaviour. Batch training also needs a way to get a step's sigma from the step number and grid side alone.

Today SOMParameters holds the learning-rate and sigma schedule, including selectedFunction, and its only sigma method, getSigma(t, iterAllSamples, ns), needs a per-sample iteration count. Net's getWinner uses the neurons' one-argument getActiva, so the distance is fixed. I am adding a Neuron.getActiva that takes a DistanciaMD and a getWinner overload on Net that takes one. The parameters object already travels with the net as somParameters, so it is the natural place to keep the chosen distance. Defaulting it to Euclidiana.Instancia should keep existing maps behaving as before, though I still need to confirm that the old getActiva computes the same Euclidean value.

The batch trainer has no per-sample counter. So I am adding a virtual getSigma(t, ns) that passes 0 for iterAllSamples, and batch parameters can override it with their own schedule. Tests should pin that a fresh SOMParameters uses Euclidean distance, that the two-argument sigma equals the three-argument one with 0, and that training the two-group data still places every row in its group.